The debug visual that ColliderExtensions builds for a capsule collider wires up three ValueCopy components, but their locals are named valueCopy, valueCopy2 and valueCopy3. Those names don't say which collider property each one mirrors, so the method is hard to read and easy to get wrong when edited. Rename them to say what each one copies, with no change in behaviour.

Right now the method adds a "DEBUG" child slot under the collider's slot and attaches a CylinderMesh with a FresnelMaterial. It then attaches three ValueCopy components. The float3 one links collider.Offset to slot.Position_Field. The two float ones link collider.Radius to attachedModel.mesh.Radius and collider.Height to attachedModel.mesh.Height. The only thing that tells them apart is a numeric suffix, so a reader has to trace each Source and Target to learn which is which. I'll name them offsetCopy, radiusCopy and heightCopy after the property each mirrors. That is clearer than adding comments or pulling out a helper, and it doesn't move any code. The same cleanup of suffixed or generic locals is happening in other files too, such as blendShape2, componentInChildren2 and button2, so this fits that pass.

This is only a rename of locals. The component types, attach order, Source and Target assignments and the material settings that follow all stay exactly as they are. I need to catch every use of each name, or the build breaks or, worse, a Target gets wired to the wrong field. No new test is needed. Any existing check that the debug cylinder follows the collider's offset, radius and height should still pass.